Code that reads or writes device variables is cluttered with casts that do nothing. Almost every GetVariable result is wrapped in an explicit InstanceVariable cast. Several places also cast selection ids to int when they are already ints. The autostandardize page handles the trigger selection and the shifting of address/value entries, and it is among the worst. The casts make simple assignments hard to read and hint at a type uncertainty that no longer exists. I want these redundant casts gone, with behaviour exactly as before, so the page code reads plainly and is easier to maintain.

This page reads the autostandardize trigger for the current block when the device is compatible with version "J" and InpAutostandardizeDig is 0. It writes the trigger back under the same condition. It also moves entries of InpAutostandardizeAddr and the value array named by GetInpAutostandardizeValName either down or up, then clears a freed slot and adjusts OptAutostandardize. Every one of the four-argument accesses goes through devData.GetVariable and then an explicit (InstanceVariable) cast. The locals var, varDown and varLast are declared as InstanceVariable. The cast only exists to satisfy that declaration, or to reach ValueInt, ValueStr and SetOfflineChanged.

The problem is noise, not behaviour. For dropping the casts to compile, the result of GetVariable, both the name-only form and the four-argument form taking name, "", 0 and an index, must be assignable to InstanceVariable. Plenty of existing code already calls ValueInt and SetOfflineChanged on GetVariable("OptAutostandardize") without a cast, so at least the single-name form already exposes those members. I still need to check that the four-argument overload returns the same type. If it returns a base type, that declaration has to change as well. If a cast was hiding a real narrowing somewhere, removing it would give a compile error, not a silent change, so the compiler guards this cleanup.

I am deliberately keeping the scope to removing casts. The trigger write calls GetVariable twice for the same block element, and I could cache it in a local. But that changes the shape of the code, not just its noise, and I would rather keep this purely mechanical. The same goes for the shift loops: their logic, bounds (i from 0 to no - 2 going down, i from no down to 1 going up) and the Math.Max(no - 1, 0) guard for the last slot all stay untouched. Downcasts to InstanceVariableArray elsewhere are real narrowings and must stay. So must casts like (int)c.Tag or the (float) conversions of ValueDbl. Only identity casts go.

This isn't limited to this file. The same pattern sits in the upload state machine's checks of DeviceUnits_PhysicalValueUnit, DeviceUnits_TemperatureUnit and FalseSignal. It also sits in the linearization page's adjustment and scaling reads and its Modified check. In the menu language, page id and AB value handlers, (int) is applied to CurrentValueId, which is probably already an int, so those go too. The (Object)3 default passed to GetPropertyValue only boxes a literal the parameter would box anyway. I will sweep these consistently so the codebase does not keep two styles.

As for edge cases: a null return from GetVariable behaved the same before, because casting null gives null and the member access then throws. Nothing about that changes. An object of the wrong runtime type could once have thrown InvalidCastException at the cast. Now static typing rules that out, or the build fails. The per-block trigger still marks both the element and the parent InpAutostandardizeTrigger as offline-changed, in the same order.

Because the behaviour must be identical, tests should pin down observable results rather than the casts. The trigger selection should load from and save to the right block element only under the "J"/dig-0 condition. Deleting an entry should move every later address and value down one slot, zero the last address and decrement OptAutostandardize. Inserting should move entries up, zero slot 0 and increment the count. The affected variables should report Modified afterwards. A clean build of the whole solution is itself the main check that no removed cast was load-bearing.